Loading a scene today only switches scenes. Nothing starts the game system that belongs to that scene. After Main loads, the hall should be set up. After a level scene loads, the level should begin. Going back to Main from a running level should first shut that level down.

Right now SceneMgr.LoadLevel just calls SceneManager.LoadScene. It does nothing once the scene is up, so neither the hall nor the level is ever entered. I can't do that work right after LoadScene, because the new scene's objects don't exist until it has actually loaded. So I subscribe to SceneManager.sceneLoaded in SceneMgr's private constructor. That way it is wired once, when the singleton is first built, which is when Client calls LoadLevel("Main").

In the handler, the name "Main" means the hall. If LevelSys is active, I call Exit on it first, then HallSys.Instance.Init. Any other scene is treated as a level and gets LevelSys.Instance.Enter. This depends on Client creating HallSys and LevelSys before the first load, which it now does.

A test should check three things. Loading Main calls Init on the hall. Loading a level enters LevelSys. Returning to Main from a level exits LevelSys exactly once before the hall initialises.